Two explanatory comments in TableScraper run past the line width the rest of the file keeps to. One covers how an outcome code becomes bet spots, the other how table limits are read. They should be rewrapped so they read cleanly in narrow editors and side-by-side review. Their wording and the code's behaviour must stay exactly as they are.

The comment above the BetModes.IsSideBet(outcome) branch explains two paths. On the side-bet path, IsTie, IsPlayerPair and IsBankerPair can each add a spot, so one call may place Tie and both pairs. On the main-bet path, 66, the code ParseResolvedResult uses for Banker, picks Banker and any other value picks Player. The comment above the limit reads says min and max go through BetModes.ReadNumber and are then cast to uint, so fractional limits get truncated. Both comments are accurate. The only problem is that their first lines, and the side-bet comment's second line, overrun the width used elsewhere, and the limits comment leaves one or two words stranded on a short second line.

I only re-break the lines. Every word stays in the same order, because rewording risks blurring the detail about the 66 code or the uint truncation. No code changes, so the side-bet branching and the ReadNumber-then-cast path behave as before. There is nothing new for a test to cover. The existing tests just need to keep passing.